Several path getters in the configuration class keep their working value in a local variable called `text`. That name hides what the value is: in two getters it is a folder path that gets created on disk if missing, and in the third it is the user's documents path, which may get a prefix before the project folders are appended. Anyone reading or changing these getters has to trace each line to see what the variable holds. The locals should have names that say what they hold. Behaviour, returned paths and folder creation must stay exactly as they are.

Today the first getter combines SoftwareDocumentFolderPath with a table string and creates that folder if it does not exist. The second getter, probably ThirdPartyDevicesFolderPath's draft subfolder, builds on ThirdPartyDevicesFolderPath, which creates the parent first, and then creates its own folder. The third reads the Personal special folder. If that path starts with one table string, it puts a second table string in front. It then combines the result with JaldeMexFolder, another table string and ProjectsFolder. All three use a local named `text`, the same name used for a file's contents elsewhere, so it says nothing about the value.

I'll name the two folder locals `folderPath` and the documents one `documentsPath`. That matches what each holds at every point, including after the prefix is added. I'm not restructuring the getters, for example by pulling the exists-then-create pattern into a shared helper, even though the code invites it. That would change more than naming and could shift when directories get created, and the existing comments describe exactly that side effect. The StartsWith check, the table string lookups and the Path.Combine order stay untouched. The sibling configuration class has the same three getters, differing only in which table string its projects path uses, so I'll rename its locals the same way. The two environment services read a file into a local also called `text` before decrypting it, and `encryptedJson` describes that value better, so I'll rename it there too without touching anything else in those methods.

Since nothing should behave differently, a test only needs to show that. Each getter should return the same path as before, and the two folder getters should still create their directories when they are missing. The projects path should still get its prefix only when the documents path starts with the table prefix.